Several handlers in the profile explorer use local names that say nothing about what they hold. Examples are stammvarianteselected, stammobject and stg_pe for the register selection, and push for the generated node text. Lists of object-type nodes are called übrigebriefmarken, translatebuster, translatralala and translatedehikm, and a property loop variable is vnc. Anyone reading or changing these handlers has to work out what each variable means. Please give these locals German names that describe their content and match the rest of the code. Behaviour must stay exactly the same.

The file holds several explorer-dialog handlers built on the same pattern. Each reads the count of selected items in explorerDialogRegister and takes the Tag of the first selected item. If that Tag is a ProfilEintrag, it unwraps it to its Eintrag. Today the count is stammvarianteselected, the object is stammobject and the wrapper is stg_pe. None of these names tells the reader that this is the register selection. The same three-step block appears in four handlers, so the confusion shows up four times.

The other bad names follow a similar pattern. GibObjektartKnoten returns the tree nodes that belong to an object type. Its result is stored under a different nonsense name in each handler: übrigebriefmarken, translatebuster, translatralala, translatedehikm. The code that creates a new instance builds a node text in push. It starts with the type name and a dot, then appends each generated key value. The surrounding comment even has to explain what push holds. The loop over GibEigenschaften uses vnc for a property. In the node-removal branch, a variable called eltern holds targetNode itself rather than a parent, which actively misleads the reader.

I will rename only these identifiers. For the selection block I will use anzahlGewählt, registerObjekt and registerEintrag. Each GibObjektartKnoten result becomes objektartKnoten, and push becomes knotenText. The property loop variable becomes eig, which is the name the XML writer already uses for properties. eltern becomes knoten. I considered pulling the repeated selection block into a helper, since the four copies are nearly identical. But a helper would change structure and the way values come back to the caller. This task is about readable names with no behaviour change, so I leave the structure alone and keep the renames mechanical.

Edge cases are about scope. Each renamed local is declared inside its own handler, so using objektartKnoten in several methods does not collide. I still need to check that no handler already has a local or field with one of the new names. The comment above the key-generation loop mentions push by name, so it has to say knotenText after the change. Otherwise the comment and the code drift apart. String literals such as "undef_" and the starting value 42 stay as they are, as do all the SucheNode and ErzeugeUnterKnoten calls. Only the variable passed to them changes name.

The same kind of cleanup is reasonable in the neighbouring form files. There, names like docks, photos, kartes, comma, cna and the misspelled bKenung deserve clearer German names too. Those are separate edits and should not affect this file. After renaming I will build to confirm that every old name is gone. The build will also catch any reference I missed, because a leftover use of the old name will fail to compile.

Testing should pin down that behaviour is identical. Creating a new instance of an object type with an integer key should still produce "X.42", and a second one "X.43". Combined integer and string keys should still produce text like "X.42undef_0". Toggling visibility in the register, removing a node and making a type non-extendable should update the tree exactly as before. Removing a node should still select the previous sibling, or the parent when the removed node was first.